The equality methods in the passenger models use cryptic local names such as cont/otherCont, ss/os, ts, es and tds/tdo. That makes the collection and price comparisons hard to read and review. Rename these locals to descriptive names and leave the behaviour exactly as it is.

In the DcsPassengers equality method, each collection is first null-coalesced to an empty list. The code then checks that every item on each side is contained in the other side's list. The contacts pair is named cont and otherCont, while the neighbouring locals are readable ones like keyWords and otherKeyWords. I'll rename them to contacts and otherContacts so the return expression reads like the others. The same cleanup goes into the related Passenger models: statuses, attributes, subSections, the EditCodes/SsrInfo group with named match flags, and the price parts.

This is a pure rename, so I won't touch the logic, even where it looks odd. Some of the other methods check only one direction. The current tests for these Equals methods should still pass with no change. The one thing to confirm is that no new name shadows a property in its own scope, such as contacts against Contacts; in C# casing keeps them distinct.